The data-cleansing test for the sale table depends on the real main window. It shows the window, takes whatever document is active, and on teardown closes documents by namespace, closes the Object Palette tool window, hides the window and sets the current connection to null. That ties the test to window focus and activation, which is fragile on a headless or busy test host, and it also clobbers whatever connection was current before the test ran. The test should not need the window to be visible. It should find the documents the actions open, let background reads on the connection settle before dropping the database, and leave the global connection as it found it.

Right now the test sets `Global.CurrentConnection` and calls `Global.MainForm.Show()` plus `Application.DoEvents()` so that a new document becomes the window's active tab. It then reads the browser and cleansing forms back through `Global.MainForm.ActiveDocument`. The `finally` block undoes all of that. It closes every `Quest.Toad.DataCleansing` document with `IsModified` cleared, closes the `DatabaseBrowser.ObjectPalette` tool window that showing the window opened on the connection, hides the window and nulls the connection. The trouble is that "active document" is a focus-dependent notion. If the window is not really activated, `ActiveDocument` can point somewhere else. The teardown also throws away whatever connection the fixture or an earlier test had set.

My fix is to stop showing the window at all. A document opened by `browsing.Invoker.Invoke` or `cleansing.Invoker.Invoke` still goes into `Global.MainForm.Documents`, so I take the last entry, `Documents.Cast<DocumentForm>().Last()`, right after each invoke. The existing `Assert.Equal` on `ActionType` against the form's type still guards that I picked the right one. I considered keeping `Show()` and only hardening the lookup. But showing the window is exactly what drags in the palette and the need to close it, so dropping it removes a whole class of teardown.

The teardown still has to keep `Quest.Toad.Plugin.Plugin.UnitTesting` reset to false, since an assertion could fail between setting and clearing it. Before dropping the database and disposing the connection, the forms may still have pending reads queued on the UI thread. So I pump `Application.DoEvents()` for about a second, sleeping 20 ms between passes. I leave the documents open, matching the comment that the grid's cleansing window stays open too. Closing them is what forced the `IsModified` workaround, and it probably is not needed for isolation. I capture `Global.CurrentConnection` into `current` right after connecting and restore it at the end instead of nulling it. Nothing else in the file should need changing, though I'd want to confirm that leftover documents don't disturb later tests that read `Documents`.

The test still pins down its real claims. The browsing action opens a document of its `ActionType` whose `SourceData` eventually loads within the 30-second wait. The cleansing action opens a form of its own `ActionType` whose output rows have region values east, west, east in insertion order. With these changes they hold whether or not the main window ever gets focus.